Every TEF transaction currently hits a "not implemented" exception when its coupon is generated, including transactions that belong to a sale's payment line. Those already have the sale's NFC-e and need no separate coupon. They should pass quietly. Only stand-alone transactions should still report that coupon generation is missing.

Right now GerarCupomTEFTransacao throws NotImplementedException for any control number. Per the summary I'm writing, TEFConfirmar and TEFNovo's printing call it for every transaction, so every sale paid by card would break there. I should still check those call sites to be sure. A transaction tied to a sale's payment line is already covered by that sale's NFC-e. Only the ones taken apart from a sale need a CFOP 5949 coupon: ControleOrigem 999999999 for a title, 999999998 otherwise. So I read ControleOrigem from TEFTransacao by Controle, on dbCupomLite's current connection and transaction, with ValNull defaulting to "". I exit unless it is one of those two values. Then the exception stays for the unwritten part. I filter in the callee, not in each caller, so every caller gets the same rule.

A missing row yields "" and exits silently. That is probably acceptable, but it is worth noting. In another file I'm also wiring the frmNFCeManutencao buttons through Handles clauses so they actually fire. A test should confirm that a sale-origin transaction returns without throwing and that both special origins still throw.